In the character bar's hero-selection code, the local variable holding the hero deploy lookup is named `hd`, which is cryptic. Give it a descriptive name so the animator status lines (frozen, stunned, shoved) read clearly. Behaviour must stay exactly the same.

In `Hud_CharBar`, when a hero is selected, the code sets `paramIsHeroSelected` to true. It then fetches the `Hud_HeroDeploy` for `unitType` into a local called `hd`. It copies that object's `IsFrozen`, `IsStunned` and `IsShoved` flags into the matching animator bools. The two-letter name forces a reader to scroll back to see what `hd` is, and it doesn't match the descriptive naming used elsewhere in the block, such as the `param...` fields. I'll rename it to `heroDeploy`, which mirrors the type name.

This is a pure local rename. The lookup call, the three `SetBool` calls and their order stay as they are, so nothing outside this method is affected. Since the variable is local, no other references need updating. No new test is needed. Existing behaviour around hero selection, and the trigger on switching heroes, should simply stay unchanged.